The attribute display control still refers to the old, inconsistent `DataTypes` member names (`AttributString`, `AttributNumeric`, `AttributMemo`, `AttributHtml`). The rest of the code uses the unified names, so this control should too. It must still accept the same string, numeric, memo and HTML attributes.

The control's `Attribute` property carries `AttributeEditorParameters` that offer string, numeric and memo types. The validation check then also accepts HTML attributes, as its comment says. All of these use the `Attribut*` member names. Other controls, the offline sync mapping and the server macro resolver are moving to one naming scheme (`String`, `Integer`, `Text`, `Date`, `DateTime`, `ByteArray`, and so on). This file has to follow, or it drifts from the shared enum.

The straightforward mapping is String for string, Integer for numeric and Text for memo. HTML has no separate counterpart that I can rely on, so I map it to Text as well. That leaves a repeated Text comparison. It is redundant but does no harm. Still, I need to check whether HTML attributes really are typed as Text now, or they would silently stop validating. A test should confirm that string, integer, text and HTML attributes pass the check and other types are rejected.